After "clear password" (清除设置密码) reports that the password is back to the default (123456), the running program still expects the old stored password. The settings dialog should open with the default straight away, without a restart, as the message promises.

The clear-password handler writes the MD5 of "123456" to the config through utils.config_setkey and then shows "已经设置为默认密码(123456)!". The password check that guards the settings dialog probably reads the cached value in utils.basecfg.password, and nothing updates that value. So the old password stays in force until the config is reloaded. I will set utils.basecfg.password to the same MD5 right after writing the key. Changing the check to reread the config each time would also work, but it costs a file read on every check and leaves other readers of basecfg out of date. The comment already asks to keep the stored value and the message in step, so the cached copy should follow too.

I will extend the existing stored-password test. After the wrong password is refused, it calls the clear handler and opens the settings dialog again. It then asserts that a Form_set opens. The refused attempt leaves its dialog handler queued, so the test clears Ui.Dialogs first. Otherwise that stale handler would run against the new prompt. The test name should say that it now covers clearing as well.